On the achievements screen, each achievement row is put together in code from an empty child, with a bare label, a collider and a button added on top. The result does not match the designed row, where the title sits under its button. Also, tapping an achievement the player has not started always opens its window keyed to the placeholder date "0000-00-00". For a daily achievement that is the wrong key. The tutorial window keys daily ones by today's date. Rows should use the designed look, and a not-yet-begun daily achievement should open keyed to today's date.

Today the list-building loop calls NGUITools.AddChild on achievementGrid. It hangs an AchievementCharaIcon on that child, adds a UILabel widget with the title, adds a BoxCollider, and adds a UIButton whose onClick calls OnClickAchievement(id). None of that layout comes from a designed asset, so the row can never place the label under the button. Building the hierarchy piece by piece in code is what keeps the layout wrong. I'll add a public achievementPrefab field, meaning the row prefab with a button and a title label under it. I'll instantiate it through ResourceManager.CreateObject<UIButton> under the grid's transform and fill the child UILabel found with GetComponentInChildren. The icon and the click delegate stay as they are, attached to the button. That way the collider and label come from the prefab rather than from ad-hoc AddComponent calls. The scene still needs the field assigned, and that needs a check.

In OnClickAchievement, a missing entry in u_achievementList currently gives "0000-00-00" for every achievement. For daily ones, category 5, the window should be keyed the way the tutorial window keys them, which is today's date in yyyy-MM-dd format from TimeUtility.GetNow(). Non-daily achievements that are not yet begun keep the placeholder. Started ones keep their stored daily_date. I pull the ShinobiAchievementsData lookup out into a local so the category can be read before building the AchievementKeyData. If that Find ever returned null, the category check would throw. The ids come from the same list the rows were built from, so that probably can't happen.

Tests should open the achievements screen the way a player does, through the home's achievements button. They should then check that the category rows and the achievement rows appear with their titles in the labels. A further check would confirm that tapping an untouched daily achievement opens a window keyed to the current date, while other untouched ones still use "0000-00-00".